Moving a category block in the sheet sometimes damages the layout. The block can be pasted at the wrong row. The row just below it can be carried along even when it is not a spacer, such as the next category's first row or a row past the last category. Blocks should move cleanly with their own spacer only.

When the source block's range is built, flag5 decides whether to take one extra row below the category's deepest last row, levelTree3. The current test, levelTree2.Value + 1 > levelTree3.Value, amounts to levelTree2.Value >= levelTree3.Value. It holds even when the two are equal, and it never checks what sits in that row. So the extra row is taken for the last category, which has no spacer below it. It is also taken when the next category starts immediately, which cuts off that category's first row. I want the extra row only when levelTree2 lies strictly past levelTree3 and levels.Find(levelTree3.Value + 1) returns null, meaning the row is not a tree node. That is cheaper and more direct than walking siblings to find the next category.

Separately, in the flag7 branch, copyTo is built from levelTree5. It should use levelTree2 + 1, so the destination matches the reference the rest of the move uses.

Tests should cover three cases: the last category, adjacent categories with no spacer between them, and a normal spacer-separated move.